The credential resolvers each use their own names for the same two states: go ahead and resolve, or stop and report nothing. Keeper uses FROM_DATA_ENTRY_ONLY and ALL. Others use pairs such as Interactive/None, ResolveLazily/DontResolve, ModelOnly/None and FolderOwnTab/Force. This makes it hard to tell what a resolver will do or to set a mode consistently across providers. Every resolver should start in the same "resolve" state and bail out on the same "do not resolve" state.

In the Keeper resolver, the constructor defaults the mode to FROM_DATA_ENTRY_ONLY. Execute returns false early when the mode equals ALL. Each path that could prompt (the UI branch, KeeperAlwaysPromptForPassword, and the check after the vault is opened) returns false unless the mode is FROM_DATA_ENTRY_ONLY. The other resolvers express the same idea with unrelated member names. The enum has become a grab bag, and the names say little: ALL actually means "stop", and Force means "resolve nothing".

I am collapsing this to two meanings, Resolve and NotResolve. Every resolver's constructor passes Resolve. Every early bail-out compares against NotResolve. I could keep per-provider names and document them, but the only distinction any resolver actually makes is resolve versus don't. In Keeper, the "!= Resolve" checks and the "== NotResolve" check only agree if the enum really has just these two members. Probably it does after the cleanup, but the enum definition and every caller that assigns CredentialResolveMode still need a look. Any leftover value would slip through the equality checks yet fail the inequality checks. The comments in Keeper and MyPersonalCredential still mention ALL and FROM_DATA_ENTRY_ONLY, so they will read oddly until reworded.

The change is a rename, not a behaviour change. Keeper still opens the vault before the last mode check, so a login can happen even when the mode then makes it return false. Tests should pin down three things. Each resolver's default mode is Resolve. Setting NotResolve makes Execute return false before doing any work. In Keeper, NotResolve also makes the always-prompt and UI paths return false rather than prompting.